The device UI controls in ZennoNor.MeltaLia.DeviceUIElements still take and return channels and devices through the old Insteon-named interfaces, even though the Gallalix library is what they work with. They should speak Gallalix-named device and channel types throughout, so the UI layer matches the library and builds against it cleanly.

This base control keeps the attached device in a protected _device field, typed as IInsteonDevice, and stores it in SetDevice before calling OnDevicechanged. Its virtual GetSelectedChannels, GetCurrentChannel and SetCurrentChannel use ZennoNor.Gallalix.IInsteonChannel and by default return null or do nothing. The sibling controls (PLMChannelSelector, the RemoteLinc and KeypadLinc selectors) use the same Insteon-named types. The need is that these names should move to IGallalixDevice and IGallalixChannel. I could keep the old names as aliases, but a straight rename keeps every control consistent. Because overrides must match the virtual signatures exactly, any subclass of this base also has to change in the same step, or it will fail to compile. That needs a look across the project.

The behaviour should not change. SetDevice still stores the device before it notifies, and the base methods still return null and not an empty array. Callers have to keep allowing for null. Since the change is only to types, a build that passes is the main check. A test could still confirm that a subclass override of GetSelectedChannels is picked up, and that the base returns null.